The settings store has no defined shape for what it saves. Sound, music, hand choice, control type and quality need to persist between sessions. A missing or unreadable settings file should fall back to sensible defaults: sound and music on, right hand, tap control, high quality.

The store is meant to keep sound, music, control and quality settings as JSON under the persistent data path. To do that it needs one serializable record that JsonUtility can write and read back. The other parts of the game also read fields from it, such as OthersManager.instance.info.isSound and isMusic in SoundManager. So I am defining a System.Serializable class with public fields isSound, isMusic, useControlLeftHand, typeControl and quality. typeControl stays a string holding one of PadTap, 2PadsNeedShoot, 2PadsAutoShoot or PadShootAutoAim. Plain public fields are what JsonUtility handles, and keeping the value a string keeps the saved file readable.

The defaults go in a constructor, so a broken or absent file can be replaced with a fresh instance and saved at once. The int parameter is unused, and its purpose is unclear. A file that omits some fields, like one holding only the sound, music and typeControl keys, probably leaves the others at their field defaults rather than these constructor values, and that needs a look. Tests should pin two things. A saved file must round-trip through JsonUtility.FromJson. Text that is not JSON must yield isMusic true and typeControl PadTap, written back to disk.